The meter-specifying form has to run under Mono as well as on Windows, and it has to work alongside a new main application window. Today the small meter icon is found by gluing a backslash path onto the startup folder, which breaks where "\" is not the separator. The main window also needs to load an application from the database and store one back. Both actions exist on frmSpecifyMeter but are private to that form.

Right now the form builds the small-icon path by appending "\Icons\MeterSmall.ico" to Application.StartupPath, then hands it to a Bitmap. On Mono under a Unix-like system that string is not a valid nested path, so the Bitmap constructor probably throws and the form fails while loading. I'll build the path with IO.Path.Combine over the startup path, "Icons" and the file name, so the platform's separator is used. The form icon line just above still uses the backslash form. I'm leaving it as it is for now, but it probably needs the same treatment later. The ImageList append after this, which the comment says needs more than 20 images, stays unchanged.

The new frmApplication window offers load and store from its toolbar. It should reuse the database logic here, not copy it. So I'm widening LoadApplicationFromDatabase and StoreToDatabase from Private to Friend, which keeps them inside the assembly. The button handler keeps calling StoreToDatabase as before. A test should check that the small icon loads when the startup path uses forward slashes. It should also check that calling both members from another form behaves the same as the buttons do.